The tests for currency forward deals seed and check data that does not follow the stock-code convention the forward screens use. The edited-deal test inserts a forward whose stock code starts with "FWD*" and has an empty event declare ID, so it does not look like a real currency forward deal. The listing checks also expect "FWD*". The fixtures and assertions should match how currency forwards are really coded, so the tests exercise the real listing behaviour.

Right now EditedForwardDealIsListedAgainWithTheChange inserts a BoAAAPositionMstHst row with qStockCode "FWD*USD*MYR*CUST01" and a blank qEvtDeclareID, though vaHedgeTagKey is "HTKJ1". In JoinedForwardScreensTests, the "currency forwards alone" checks assert that every listed qStockCode starts with "FWD*". The currency forward screens probably pick out currency forwards by a "DCF*" prefix. If so, a seeded "FWD*" row is either left out of UcRPCurrencyForwardBO and FormFWDTrnListing, or the prefix assertions only pass because the data was shaped to fit the test. The blank qEvtDeclareID probably also stops the edited close from tying back to its hedge tag, so I set it to the same "HTKJ1" as vaHedgeTagKey. I still need to confirm that pairing in the screen code.

I could instead make the screens accept "FWD*". But the fixture is the thing that is out of line with the domain code, so I fix the test data and the assertions together. The prefix checks in both joined-screen tests move to "DCF*". Other fixtures that seed FWDMSTJ1 or FWDMSTJ2, or any other forward rows, probably need the same stock-code change, and I need to check them. The tests should pin down two things: the edited deal shows up again in the listing carrying its changed remarks, and the forward listings hold only "DCF*" stock codes while still including the expected master IDs.